The custom-look window flickers and ignores the paint clip region, because its final image is drawn onto a separately created surface rather than the one the paint event supplies. It should draw through the normal paint path so double buffering works and repaints are flicker-free.

Right now the paint handler composes the window into a bitmap, windowImage, starting from cachedWindowBitmap, and then opens a new Graphics with this.CreateGraphics() to blit that bitmap onto the form. That surface bypasses e.Graphics. The clip region is lost, the whole window gets redrawn every time, and when double buffering is on, the back buffer that gets presented afterwards never receives the image. That probably explains the flicker or the blank frames. The handler also calls g.Dispose() inside the using block, which is redundant.

My fix is to draw windowImage with e.Graphics.DrawImageUnscaled at 0,0, dispose windowImage afterwards, and stop creating a Graphics at all. I'm not keeping CreateGraphics and just adding clipping, because that would still write outside the buffered surface. No other file changes, and I still need to check whether DoubleBuffered or the related ControlStyles get enabled elsewhere. A test should check that a double-buffered paint produces the composed image and that a partial invalidate leaves the unclipped regions alone.